The liquid-pressure calculator gives wrong answers. When a pupil changes the depth, any value they typed for g is replaced with 10. When density is worked out from mass and volume, the pressure is computed from the mass instead of the density, and it uses a depth left over from an earlier calculation rather than the one in the depth field. Pressure should always follow p = ρ·g·h, using the g and depth the pupil actually entered. Otherwise the exercise teaches the wrong formula and ignores the pupil's inputs.

In Seven_two, the edited-depth rule fires when hTxt no longer matches the stored h. It reads h and the density p from their fields, but it hardcodes g = 10 and then writes that back into gTxt, so the pupil's g disappears. Its condition checks that hTxt differs from h.ToString() but not that it is non-empty, so an empty depth field could reach Convert.ToDouble. Two later rules, one that fills pTxt from mass and volume and one that fills mTxt, compute softPress = g * h * m. That uses mass where density belongs, and h is whatever the last liquid-pressure rule left behind.

The fix is to read g from gTxt in the edited-depth rule, which already requires gTxt to be non-empty, and to add an hTxt != "" guard. In the two density rules I'll read h from hTxt just before the pressure step and use p instead of m, so both compute g·h·ρ. I considered keeping g = 10 as a fallback, but the condition already guarantees the g field is filled, so using it is simpler and matches the pupil's intent. The density rules already require hTxt to be non-empty. A non-numeric depth would still make Convert.ToDouble throw, and I'm not addressing that here. The comments that describe the old behaviour need to be rewritten to match.

Tests should cover two cases. First, entering g = 9.8 and then editing h must keep 9.8 and give ρ·9.8·h. Second, with m = 4, V = 2, h = 3 and g = 10, the pressure should be 60, which is ρ = 2 times g·h. A mass-based result of 120 would show the old bug.